The CAM tests build a project on a document model created directly on the test thread. Background project updates, such as the setup update that adding a part starts, are probably not driven reliably there. They can race with the test's computations or leave work pending when the project is disposed. Each test should run with these updates driven, awaited where needed and shut down cleanly, so results are deterministic.

Today this planar-contour test creates a DocumentModel inline, hands it to a Project and starts building geometry straight away. I believe the project dispatches its updates through whatever thread or loop owns the document model. A model created bare on the xUnit thread probably has no loop pumping that work. That means an update either never runs or runs at an unpredictable moment while the test is reading results. I want one shared test helper rather than per-test fixes. ProjectUpdates.OnOwnLoop creates the model on a dedicated loop, and a ProjectUpdates instance tied to the project gets disposed with using, before the project, so pending work is torn down in order.

Every test that builds a Project this way needs the same two-line pattern, including the report test in another namespace. Tests that add a part to project.Parts and then compute should call updates.Wait() first, because adding the part kicks off a setup update. For this test I still need to check whether the part is added to the project later. If it is, it needs the same wait. A test should pin down that results no longer depend on update timing.